The start-flow test reaches the login scene and then drives login by calling the login manager's state setter directly, with hard-coded credentials and operation types. It never touches the login or register panels. A broken button handler, unbound input field, missing agreement check or faulty "change account" path would still pass. The test should walk the flow the way a player does: register on the register tab, change account from the server panel, try a wrong password, then the right one, and enter the main city. That way it catches regressions in the UI wiring and not only in the login centre.

Right now the test waits until `Main.curState` is `GS_LOGIN` and `LevelManagerLogin.curLoginState` is `LS_CHOOSE_LOGIN_TYPE`. After that it holds the `LevelManagerLogin` instance and calls `SetLoginState` with `LS_NEW_LOGIN_REGIST` and an explicit `LoginCenterOpType`: `LOGIN_OP_USERREGISTER` to register and `LOGIN_OP_NORMALOGIN` for the wrong and right passwords. It only reads `UINormalLoginpanel.UiPhone.lblErrorNotice` after the wrong password to see the refusal. Those calls are made the way the register panel makes them, according to the existing comment, but they skip the panels completely. Any input binding, any validation in `OnRegistClicked`, and the account prefill that happens after "change account" all go untested.

I'll rewrite the middle of the test to drive the panels. The initial wait becomes "the login panel is up and active in the hierarchy." The old condition names an internal state that a player never sees. What matters is that `UINormalLoginpanel.UiPhone` exists and is active, and that is also the object I'm about to click on. Registration then goes through `UINormalLoginpanel.UiPhone.OnRegistClicked()` to switch tabs. Then I fill `UINormalRegistpanel.UiPhone`'s account, password, phone/email input and agreement toggle, and call its `OnRegistClicked()`. I set the toggle deliberately, because the real panel probably refuses to register without agreement. Leaving it off would make the test hang until the 600-frame bound runs out instead of failing clearly. The email value is a guess at what passes the panel's validation. I need to check what `inputPhoneNumber` actually accepts.

For the wrong-password step I have two obvious options. One is to call `SetLoginState(LS_NEW_LOGIN_REGIST)` again, which is what the current code does. The other is to use the server panel's `ChangeAccount()`, which is the route a logged-in player takes back to the login tab. I'll use `ChangeAccount()`, because the point of the exercise is to test the UI path. Afterwards I assert that `popupListAccount.inputAccount.value` is "tester". That pins down that the last account gets remembered and prefilled. I only type the password and call `OnLoginClicked()`. I'm also changing the wrong password from "wrong" to "wrongpw". The login panel probably enforces a minimum password length, and a short value might be rejected locally without ever reaching the login centre. The error label would then show a different message and the test would time out.

The assertion about the state after refusal has to loosen. I can no longer claim the state is exactly `LS_NEW_LOGIN_REGIST`, because whatever state `ChangeAccount` leaves behind is the panel's business. What matters is that it is not `LS_LOGIN_SUCCESS` and that `Main.curState` stays `GS_LOGIN`. The error text check stays the same: it compares against `StormLocalization.Get("LOGIN_PASSWORD_ERROR")`, and an earlier assertion already makes sure that key really resolves.

I take the server panel from `UIPanelManagerLocal` once and keep the reference, so `EnterGame()` at the end uses the same instance. That assumes the panel control survives the change-account round trip. If the manager rebuilds it, I'll re-fetch it before entering the game. The wait after `ChangeAccount` is short (10 frames, 5 per step) and conditioned on the login panel being active again. After it I re-read `UiPhone` in case the instance changed.

The test should pin down these things: registration through the panel logs in and yields a user ID; change account returns to an active login panel with the account prefilled; a wrong password shows the localized refusal and doesn't succeed; logging in again gives the same user ID; and entering the game lands in `GS_CITY` with the role named "tester". No production code has to change for this. The public fields and click handlers I rely on need to be reachable from the test, and that still needs a look.